The UI test helpers fall short for the upcoming Mission Control tests. Those tests need to drive the screen after login: the sites list, the video grid, and the right-click menus on stream slots. They need to reach controls nested at any depth and reach menu items that the designer keeps in private fields. They also need to start actions that open a modal loop without blocking the test, and to wait on conditions that are not checked on the UI thread. The tests also assume the program runs from its own folder, so its relative files resolve as they would in a real launch.

Today the shared test class creates a temp config folder and points XDG_CONFIG_HOME at it, but it leaves the current directory wherever the test runner puts it. The program probably loads some files by relative path. So I set Environment.CurrentDirectory to AppDomain.CurrentDomain.BaseDirectory in the same setup, which makes relative lookups match a normal launch. The other helpers are Run, WaitFor (which polls Run(condition) on the UI thread until a deadline and then throws TimeoutException), Find by control name, and Click.

The new Mission Control tests need more than those. Some actions open a modal dialog, and since Run waits for completion it would block until the dialog closed. I add Post, which calls BeginInvoke on the host and returns at once; the test can then wait for the dialog and act on it. Controls created in code without a Name, such as the Stream inside a StreamControl, cannot be found with Controls.Find. A recursive Descendants that flattens the whole tree lets the test filter with OfType. Designer-made menu items are private fields, not controls in the collection, so a Field helper reads them by reflection with Instance | NonPublic. If the name is wrong, GetField returns null and the call throws, which is an acceptable failure in a test.

I split WaitFor. The polling loop becomes WaitOnTestThread, which evaluates the condition directly, and WaitFor wraps it by passing a lambda that calls Run(condition). Existing callers keep the same behaviour and default timeout. New tests can poll test-thread state, such as a file appearing in the download folder, without going through the UI thread. Descendants needs System.Collections.Generic. The Mission Control tests themselves will exercise all of this.